The grid-based list view keeps the displayed rows and the list items they stand for in step only by row position. When the grid's row order or row set stops matching the order in which rows were added, this mapping can probably drift. Selection, multi-select, tree expand/collapse clicks, cell editing and checkbox changes would then act on the wrong item, or index out of range. Each displayed row should always resolve to the item it was built from, whatever its current position, so user actions reach the right data.

Right now the control keeps a private list, _LignesGrille, filled in the display routine in the same order as rows are added to Grille. Everything that turns a grid row into a BListViewItem indexes into that list by row index. That includes GetMultiSelect, the Selected setter, LigneDe, the tree-column click handler, the edit start and the checkbox value change. The list is cleared and refilled only while the rows are built. So the whole design assumes that row index N in the grid is always the Nth visible item that was added.

That assumption is fragile. Anything that reorders or removes grid rows outside the display routine silently breaks it. Sorting by column header is the obvious candidate, and I should check whether the grid allows it. Once that happens, clicks and edits resolve to the wrong item, and a shorter row set gives an out-of-range index. Keeping a second parallel structure in sync with the grid is the root weakness, whatever the trigger.

The cleanest fix is to store the item on the row itself. DataGridViewRow already has a Tag slot, and the display loop gets the row index back from Rows.Add, so I can set Rows[r].Tag = item right there and drop _LignesGrille entirely. A small private helper that takes a grid row index and returns the tagged item replaces the repeated list lookups in the click, edit and checkbox handlers. GetMultiSelect casts each selected row's Tag instead of indexing. I could keep the list and try to resync it after every sort or removal, but that means hooking every path that mutates the grid. The Tag travels with the row for free.

The Selected setter needs a different shape. It used to call IndexOf on the parallel list to find the grid index. Now I scan Grille.Rows for the row whose Tag is Items[value] and set CurrentCell on that row's first visible column. The comparison is on object, so it is reference equality, which is what I want, since the same instances are stored. The lookup is linear either way, so cost is unchanged in order. The out-of-range guard on value stays, and a missing row, such as a hidden item, yields null, so nothing is selected. That matches the old -1 behaviour.

LigneDe has to change its bound too. It checks RangGrille against _LignesGrille.Count today, and after the change it should check against Grille.Rows.Count. One thing needs a look: if the grid ever shows a new-row placeholder, that row has no Tag. LigneDe would then return -1 through IndexOf(null), which is fine. But the tree-click handler calls Items.Any(i => i.Node == item), and with a null item that could match root items and then dereference null. I should confirm AllowUserToAddRows is off, or that such a row can never reach these handlers. No other members referenced _LignesGrille, so removing the field is self-contained within this file.

For tests, I would build a list with several visible and some hidden items, display it, and then reorder the grid rows, for instance by sorting a column. Then I would assert that GetMultiSelect returns the tagged items for the selected rows and that setting Selected lands CurrentCell on the row carrying that item. A checkbox toggle and a tree-column click on a moved row should update the correct BListViewItem. I should also check that LigneDe returns -1 for out-of-range indices and the right Items index for valid ones.